When the CANopen device description export writes a .devdesc.xml file, the FileStream stays open if writing throws, which leaves a handle locking the output file. The file must always be released, even on failure, so that later exports or other tools can open or overwrite it.

Right now the export loop builds a file name from ProgID, the sanitized device type name and nIndex. It opens a FileStream with FileMode.Create and calls devDescStream.WriteTo(stream), then stream.Close(). If WriteTo throws, Close never runs. The handle then lingers until finalization, and the file stays locked for the next run or for whoever reads it. I'll wrap the FileStream in a using block so Dispose runs on every path. That is the usual idiom, and it is lighter than adding a try/finally by hand. I'll keep the explicit Close inside the block because it does no harm, since Close and Dispose are idempotent.

The file name, the mode and the write itself stay exactly as they are. devDescStream.Close() is still outside any protection. It probably deserves the same treatment, but I'm leaving it for now. A test should make WriteTo or the destination fail, then check that the target file can be opened or deleted right afterward.